Test fixtures create their temp directories with short, unclear prefixes such as "w006", "g002v" and "g002c". When a run leaves folders behind, nobody can tell which test class made them. The prefixes should name the test class they belong to, so leftover folders are easy to trace.

In this Word model test class, the field `_dir` calls `Directory.CreateTempSubdirectory("w006")`, and `Dispose` deletes that folder recursively. The prefix means nothing to a reader. The same pattern shows up in the Excel printing tests, where `SheetPdfLayoutTests` uses "g002v" and `PageRulesTests` uses "g002c" for the folder that holds its logo. If a test crashes or a debugger stops it before `Dispose` runs, the temp folder stays behind with one of these labels, and it can't be traced to the test that made it.

My plan is to replace each prefix with a name based on the test class, here "WordDocument". I only change the prefix string, so the random suffix from `CreateTempSubdirectory` still keeps parallel runs apart, and cleanup in `Dispose` stays exactly as it is. Because the prefix only labels the folder, no assertion should depend on it. Other test classes that use opaque prefixes probably need the same rename, and I still need to look through them.